The reference-document transport code that reads alignment rows back from XLIFF no longer builds. Some type names it uses resolve to more than one imported namespace. Its default link type refers to a member that AlignmentLinkType does not have. Its calls that read source, target and whitespace segments through the base class do not resolve. The reader should compile again with the same behaviour for well-formed files. A row whose type attribute holds an unrecognised value should still import, as an ordinary automatic link, instead of depending on a value that does not exist.

The row reader pulls several attributes from the XLIFF element. It throws if splitjoinbyuser or type is missing. It starts the link type at AlignmentLinkType.ToBeTranslated and then overwrites it only when the type value is recognised. After that it reads the source and target segments and, in the row-meta reader, the startingws and endingws text. All of these go through base.ReadSegmentFromXliff. There are three separate compile problems here. ToBeTranslated is not a member of AlignmentLinkType. The bare names Segment, SubSegmentLookupInfo and AlignmentLinkType are probably ambiguous between the namespaces this file imports. The base-qualified call to ReadSegmentFromXliff does not bind, probably because the method is no longer reachable as a base member, although it can be called unqualified.

For the names, I'd rather not drop imports, since other types in the file probably still need them. I'll add using aliases instead: Segment to RentaZo.CoreStructures.Segment, SubSegmentLookupInfo to the RowDecorations type in CoreStructures, and AlignmentLinkType to the one in ReferenceDocuments.Common. That matches how the neighbouring CorpusManager files already alias Segment, and it leaves the rest of the file untouched. For the segment calls I'll drop the base qualifier and call ReadSegmentFromXliff directly with the same arguments: the tag name, transUnitId, tagDef or null, the flags, and the trailing false. Segment parsing then goes through the same routine as before, just bound without base.

The default link type needs a real value. Auto is the closest fit: a row whose type is not understood is treated as an automatic link. That is a reasonable neutral reading, and it is better than inventing a member or throwing, which would make whole documents fail to import over one odd attribute. A missing type attribute still throws "type is missing.", so only a present but unrecognised value gets the fallback. The comment just below still says the row "keeps ToBeTranslated". It needs rewording so it agrees with the new default. The other reference-document files in this project have similar breakage, such as stale usings and PCREnum.Project versus PCREnum.Corpus, and those get fixed alongside this one. Anything else that refers to ToBeTranslated also still needs a look.

A test should import a document whose alignment rows carry each known type value, plus one with an unknown value, and check that the unknown row comes back as Auto. It should also check that a row without a type attribute still fails with the existing message. It should check that source and target segments, empty source or target elements, and startingws/endingws text round-trip the same as they did when export wrote them.